When a second Wartungsplan object page is opened after an earlier one has been left, a camera photo taken on the new page also lands on the page that is already gone. Every view model that was ever created keeps reacting to picture changes. Only the page currently on screen should pick up a new photo. Stale pages should stay untouched so they cannot leak images or show the wrong picture.

Today the view model's private CameraPictureSubscriptions attaches an anonymous lambda to CameraPictureStore.Instance.FilePathChanged. The store is a singleton, and nothing keeps a reference to that lambda, so the handler can never be removed. Every WartungsplanObjectPageViewModel that has ever subscribed keeps receiving slot updates after its page has been navigated away from. Those updates probably also keep the view model alive. I want the subscription to follow the page's visibility. I'll store the handler in a field, _filePathChanged, and add UnsubscribeAll to detach it. CameraPictureSubscriptions becomes public and calls UnsubscribeAll first, so repeated OnAppearing calls never stack handlers. The page calls subscribe in OnAppearing and unsubscribe in OnDisappearing. Tying it to the page lifecycle, rather than subscribing once in the view model, means a page that comes back into view still gets updates. Wherever the view model currently calls the private method probably still needs a check, so that it does not double up with OnAppearing.

The test in WartungsplanTests should capture the first page's view model before going back and then walk to a new object page. It should set FilePath2 through the store on the UI thread and wait for idle. Then it asserts that the current page's FilePath2 is a StreamImageSource and that the left page's FilePath2 is not.